In the related-documents picker xFEC590010, invoices typed by series and folio for a credit note show blank columns for series, folio, UUID, exchange rate, balance and amount to apply. The list should show them, and the amount typed there should count toward the note's total.

The relation business object exposes UUID, FolioSeries, FolioNumber, Paridad, Saldo and Monto. The xFEC590010 grid binds its columns by other names, so those columns probably load empty and an amount edited in the grid never reaches Monto. Renaming the columns in the screen's layout is the obvious alternative. Instead I add read-only aliases on the object under the names the grid reads: Folio for UUID, FolioCFDI for FolioSeries, Serie for FolioNumber, tipo_cambio for Paridad and cxcFolioPoliza for Saldo. That leaves the existing properties and the relation-table Field names untouched for the other screens. AplicarPago has to be read-write and pass through to Monto, so an amount edited in the grid becomes the amount saved.

A test should drive the screen with no SINF project chosen. It types a folio that was never issued and then two stamped invoices, and checks that the missing folio is reported. It checks that the list shows each invoice's series, folio and UUID. It then checks that Generar saves a pre-invoice of the note's series that relates both UUIDs for their total. That test needs the xFEC500210 helpers to be reachable from other test classes.